The logging-bridge example drives every slot of the logger record except the create callback: it takes a logger straight from the managed factory by name. Native code gets its named loggers through that callback, so the example should go through it too. Then the example covers the path native callers actually use and shows that the loggers it returns work.

Right now Program asks UnmanagedLoggerFactory.CreateLogger(name) for a handle and uses that block directly. It then reads function pointers out of the block at fixed slots (6 for IsDebug, 5 for IsInfo, 10 for Info, 9 for Warning) and calls the Info and Warning ones with a message marshalled through StringToHGlobalUni. Slot 0, the CreateLoggerFn callback, is never called, so nothing shows how native code makes a logger of its own from a record it was handed. My plan is to create a root logger named "host" from the factory. I marshal the user-supplied name to a wide string and call Fn<CreateLoggerFn>(root, 0), which returns the new block through an out parameter. I free that name buffer right away and reuse msg for the message text.

The name string has to be freed before msg is reassigned, or it leaks. I should also check that the existing cleanup still frees the final msg and that the created block is disposed or released the way the bridge expects, which probably needs a look at the record's release slot. A test should pin down that the console lines carry the requested logger name and not "host", and that the IsDebug/IsInfo results still follow the Information minimum level.